When a MySQL connection string sets pool limits with the common "Max Pool Size" or "Min Pool Size" spellings, the database class ignores them and forces its own defaults. User-supplied pool limits should be respected whichever accepted keyword spelling they use.

In MySqlDatabase, the code decides whether to apply default pool limits by checking the raw connection string for particular keyword substrings. It only recognises "Maximum Pool Size"/"MaximumPoolSize" and "Minimum Pool Size"/"MinimumPoolSize". A string using the shorter "Max Pool Size" or "Min Pool Size" forms, which the builder probably also accepts as aliases, fails every check. The code then overwrites the user's value with builder.MaximumPoolSize = 100 or builder.MinimumPoolSize = 0. The fix is to add those short spellings, spaced and unspaced, to both conditions, matching the existing case-insensitive Contains style.

Comparing builder properties against their defaults would be cleaner in principle. But it can't tell an explicit value that equals the default from an unset one, so the substring approach stays. Substring matching can misfire if a keyword text appears inside another value, such as a password, though that risk already exists today. Tests should confirm that a string with "Max Pool Size=5" keeps 5, and that "MinPoolSize=3" keeps 3. They should also confirm that a string with neither still gets 100 and 0.